The time formatting methods in BaseLibrary store a result in a throwaway local variable only to return it on the next line. This adds noise with no purpose. Return the values directly, so the code reads cleanly and behaves exactly as it does now.

In this timestamp class, ToString builds "HH:mm:ss" plus a six-digit microsecond fraction into a local dts and then returns it. GetUTCtime builds a DateTime from ticks into tst and returns it. ToStringFormatLong converts to local time, formats "yyyy/MM/dd HH:mm:ss" with the same fraction into dts, and returns it. None of these locals is read again or used for debugging, so each one is only ceremony. The same single-use-temporary pattern is being cleaned up across the library in the send, decode and channel code, and I want this file to match.

I return each expression directly and leave the tick arithmetic, the 1970 UTC epoch offset, the ToLocalTime call and the "d6" formatting of nanoseconds / 1000 exactly as they are. Output therefore cannot change. A test should pin a fixed seconds and nanoseconds pair and assert the exact strings from both formatters, and the DateTime from GetUTCtime, before and after.